The sync queries that pick pending ERP bills still check the legacy upload-tracking table qctuploadBill. Upload status now lives in RaldalinUploadBill, so these queries read stale records and may re-offer or wrongly skip bills. They should consult the current table everywhere.

In this CM buy-bill code there are two places that exclude already-handled documents. One is the paged filter on a.VchType={buyBillType}. The other is the derived-table query "y" over buyOrderBillType. Both run a NOT EXISTS subquery against qctuploadBill, matched on shopId and OrderNo=a.NUMBER. A row excludes the bill when isSync=1, or when it is unsynced with SyncCount>5. Upload results are now written to RaldalinUploadBill, so this check looks at the wrong table. I only swap the table name. I keep the shop and number match, the isSync and SyncCount conditions and the draft=2 restriction exactly as they are, so the retry cutoff does not drift.

The same literal appears in the sibling CM sales code and in the GM buy and sale classes, including the date-ranged batch queries. Every occurrence has to change together. Any left over would filter against a table nobody writes to, so I still need to grep the project for qctuploadBill, including the code that writes upload rows. A test should seed RaldalinUploadBill with one synced row, one at SyncCount=6 unsynced and one at SyncCount=5 unsynced. It should confirm that only the last bill is listed. It should also check that a row for a different shopId does not hide the bill.